The Android save helper class that implements ISave has built up leftovers. SaveAndView declares values it never uses, including an empty filePath string and a storage-state string. Its working path variables have confusing names like filePath1 and a capitalised ExternalStorageDirectory local. Two other save methods compute storage directories and then ignore them. All this makes it hard to see where files actually end up, and it gives compiler warnings. I want the dead code gone and the real download path named clearly. Saving and opening the PDF must behave exactly as it does today.

Right now SaveAndView sets an empty filePath it never reads. It also computes externalStorageState from IsExternalStorageEmulated and uses it nowhere. The path it actually writes to is the public Downloads directory, held in a local named ExternalStorageDirectory. That name reads like the Android Environment member, so it is misleading. The method then builds filePath1 from that directory and "out.pdf", deletes any file already there, writes the stream bytes, and creates a Java.IO.File for the same directory and name. In the later method, inside the branch where both permissions are granted, another ExternalStorageDirectory local is computed, but only root from SpecialFolder.Personal is used after it. SaveFileAsync likewise computes an empty root and a localpath from DirectoryDocuments and then works only from the Personal folder path.

I want a cleanup that changes no behaviour. I'll drop the unused locals and rename the Downloads path to downloadsDirectory. filePath1 takes over the now-free name filePath. The Environment calls that remain must stay exactly as they are, so files still land in Downloads as "out.pdf". The Java.IO.File must still point at the same directory and file name. I'm deliberately not touching the permission flow in this pass. The comment already notes that the write runs even if the request is refused. I'm also leaving the hard-coded "out.pdf" in place, even though fileName is passed in and ignored. Changing either of those would alter behaviour and belongs in its own piece of work.

Removing these reads is harmless, because getting a directory path has no side effect that later code depends on. I still need to check that nothing further down in these methods uses the removed names. That includes the part of SaveAndView after the extension is set, probably where the file gets opened. A test or manual check should confirm that a saved PDF still appears in Downloads as out.pdf, replacing any earlier copy, and still opens in a viewer. The other save method should still write under the Personal folder.